Under Mono, saving the binarised image to the temporary PNG file fails. The path uses backslashes, and GDI+'s save-to-filename does not translate it. The user gets a "2値画像保存" error and nothing is inserted. The save should work on Mono as it does on Windows, so the feature can run and be tested there.

Right now the converted bitmap, made transparent on the background colour when bTransparent is set, goes straight to bmpConv.Save(sTempFile, ImageFormat.Png). On Mono that call passes the filename down to libgdiplus. MONO_IOMAP's path mapping applies to managed file I/O, but libgdiplus's own file open does not get it, so a backslash-style sTempFile fails. The Catch then shows the message box and returns Nothing. If I open the file myself with an IO.FileStream in FileMode.Create and save the PNG into that stream, the managed layer resolves the path. That makes the change one small Using block and avoids rewriting how sTempFile is built throughout the project. Create also truncates any leftover file from an earlier run.

The Using block must close the stream before the file is read back. The existing Catch still covers open failures. The new form-driving tests probably exercise this path end to end, so a test should check that the picture is actually inserted.